The delta writer is spread across several partial files that disagree about what the class is called and what it writes. This part calls itself a zip utility, borrows zip vocabulary (entries, "made by", central-directory records, PK signatures) and keeps its own binary writer field. Sibling parts use unreadable names for the same things. The output is a patch delta, not a zip archive, so the names mislead anyone reading or changing the format. All the parts should be one class that implements the existing delta-writer contract. The format markers should come from one shared place, and the members should use the hash-algorithm and data-range terms the rest of the delta engine already uses.

Right now this partial declares `ZipUtility : ZipWriterBase` with a private `BinaryWriter zipWriter`. Every method except the empty `Finish` writes through that field. The entry writers (`WriteFileEntry`, `WriteLocalFileEntry`, `WriteUnflaggedFileEntry`, `WriteArchiveFileEntry`, `WriteExtraFileEntry`) all follow the same shape. Each writes `PK.FileEntrySignature`, a flag byte, `entry.MadeBy`, the data length, the data, and then `PK.FileEntryTrailer`. The unflagged one writes flag 0 and the others write 1. The record writers write a tag byte, then `record.Signature` and `record.FixedData` from a `ZipRecord`. The stream-copy methods write a tag byte and a length, then copy from the source stream through a buffer and put the stream position back in a `finally`.

The problem is not what goes into the bytes; it is the vocabulary around them. The other partials of this writer don't use the delta engine's terms yet either. They are to take an `IHashAlgorithm` header and write its `Name`, and frame it between `BinaryFormat.DeltaHeader` and `BinaryFormat.EndOfMetadata`. The shared types file defines `IDeltaWriter` and `BinaryFormat` and aliases `IHashAlgorithm`. As long as this part names itself `ZipUtility` and derives from `ZipWriterBase`, the partials can't be one class. For C# to merge partial declarations, every part needs the same name and compatible base lists. So I'm making every part `DeltaWriter : IDeltaWriter`, and this one has to follow.

I could keep a zip-flavoured base class and add the interface on top. That would leave two vocabularies for the same bytes, though, and the zip names describe a format this writer doesn't produce. The alternative is to switch the parameter types in place. The entry methods then take `IHashAlgorithm` and write `entry.Name` where `MadeBy` used to be. The record methods take `DataRange` and write `StartOffset` and `Length` where `Signature` and `FixedData` used to be. The markers come from `BinaryFormat`. This part no longer declares its own binary writer. I'll use a single `writer` field that another part of the class has to provide, and I need to confirm exactly one part declares it. Otherwise the build either breaks or ends up with two fields.

`Finish` in this part becomes `FinishRecords`. `IDeltaWriter` requires a `Finish()`, and I need to check which part ends up providing it. If two parts both declared an empty `Finish`, the merged class would not compile. After the rename, I also have to check that the class still satisfies `WriteMetadata`, `WriteCopyCommand` and `WriteDataCommand`. I can't assume those live here.

Edge cases are mostly about the wire format. Writing `entry.Name` through `BinaryWriter` emits a length-prefixed string. I'll check whether `MadeBy` was written with a different width, because readers of existing delta files would notice that change. `StartOffset` is a long. `Length` on `DataRange` may or may not have the same width as `FixedData`, and I have to look before assuming the record layout is unchanged. The tag bytes and the buffer loops stay as they are in this pass. The differing read offsets and loop bounds among the copy methods need their own look later, apart from this renaming.

Beyond this file, callers that construct `ZipUtility` or pass `ZipEntry` and `ZipRecord` need updating, and the old `PK` constants and the `ZipWriterBase` type probably lose their users. A test should write an entry with a known `IHashAlgorithm` and check the exact bytes that come out. Those are the delta header, the flag byte, the name, the length, the payload and the end-of-metadata marker. It should also write a `DataRange` record and check the tag, offset and length. Finally, it should check that a copy method leaves the source stream's position unchanged afterwards.